When a player opens or joins a PVP room, the seat cards in the room window stay empty. The server's reply listing the room's players and seats is never handled, so nobody appears in a seat. The cards should fill with each player's name, level, profession and ready state, so the room owner can see who is seated and move people or kick them.

The message dispatcher in GameProcessMsg maps S2C_ActionEnumEnum values to static handlers. Most PVP room replies are already wired: room list, open room, kick, ready and unready. S2C_PVP_ENTER_ROOM_RESP is not mapped, so its body is dropped. Its message type, S2CStructPvpRoomPlayerInfos, also has no players field yet. I'm adding a repeated proto member 1 named players of StructBattleRoomPlayer, so the body can be read. The handler then follows the existing pattern: cast the body and pass the list to Game.BattleVSPlayer through a new DoRoomPlayers method. This matches how OnPvpRoomOpened_bw hands off to DoCreatedRoom. Seat filling stays in the BattleVSPlayer and UI layer, not in the dispatcher. I still need to check that DoRoomPlayers exists there and that it places each player by its place index.

The test should open room 3, then push an enter-room reply with one player in place 2. It should check three things: the owner card shows the master marker and "Ann", card 2 shows "Bo", "等级:30" and "role1", and the ready image is active. Clicking an empty seat should send a move-place request with place_id 1. Kicking seat 2 should send role_id 8. A kick reply should then clear that card.